Under Mono, several of our enums print the wrong name. Where a value has other names, such as None/BorderNone/Normal, Symbol/Icon or Over/Hot, ToString can return one of the other names instead of the main one. Those names end up in saved files, in comparisons against strings like "None", and in the CSS border-style of the HTML5 export, so output differs from run to run and from platform to platform. Every such enum should print its main name under Mono. No member's number may change, and every other name must still parse.

Many enums here give one value several names. BorderTypes has None, BorderNone and Normal on one value, and Dashed, Dash and BorderDash on another. ButtonArrangements maps Icon, IconCentered, IconOnly and ToolButton onto Symbol. PushButtonState has a long tail of other names for Over, Normal, Pressed, Focus and Highlight. The same holds for GraphicsClipTypes, HCCursor, MessageBoxButtons, TextBoxParseTypes and the flags enum KeyControlTypes. The other names are all declared after the main members. BorderTypes instead relies on a doc comment saying that ToString takes the middle one of equal values, and orders its members to suit that.

Under Mono, ToString does not simply return the first declared name. It sorts the names by value and runs a search over that sorted list. When several names share a value, the name the search lands on depends on where each one sits among its equals. With the other names placed after the main ones, the search often lands on one of them, so a value prints as "Icon" rather than "Symbol". The middle rule in the BorderTypes comment holds for some groups but not as a general rule. For the [Flags] KeyControlTypes, Mono's formatting appears to take the name its sort leaves last for each value, so that enum needs its own order.

I could override formatting with a lookup table or a helper method, but every caller that uses ToString, string interpolation or serialization would then have to switch to it, and some probably can't. Reordering the declarations keeps the enums as they are and fixes the name where it is produced. For each group of equal values I will move the other names ahead of the first real member, in an order that makes Mono's search meet the main name. For the flags enum I will order them so the main name is the one left last.

Moving aliases to the top has a catch: the first real member would no longer start at 0 by position, and every implicit value after it would shift. So each enum gets an explicit zero on its first real member, such as Solid = 0, Text = 0, Add = 0, Arrow = 0, OK = 0, Over = 0 and None = 0. KeyControlTypes already has explicit powers of two, so it needs none. Aliases that refer to later members are legal in C#, so writing BorderNone = None above None compiles. Dot = Dotted, Dash = Dashed and BorderDash = Dashed replace the old alias chain. I will drop the middle-rule comment, keep the note on Normal about the other names, and add a short comment above each reordered block.

The same problem appears in DrawTools and ImageTools in the QuataRex custom values, so I will apply the same treatment there: Adjust = 0, Crop = 0, and aliases such as Select, Brush and Polygon moved to the front. ImageTools has a doc comment saying Crop is 0 by position. That stays true, but Crop now gets it explicitly. I should also check whether .NET Framework's choice of name changes with the new order. That depends on how it resolves equal values, which I still need to look at.

A test should, for each of these enums, format every main member and assert the main name: "None", "Dotted" and "Dashed" for BorderTypes, "Symbol", "Over", "Intersect", "OK" and so on. For KeyControlTypes it should cover single flags and combined values. It should also assert that each member's integer value is what it was before, and that Enum.Parse still accepts every alias. Ideally it runs under Mono, where the problem shows.